Hit points stored as a SecValueInt64 cannot be turned into a SecValueFloat: the conversion builds the wrong type. Comparing such a value with an unset (null) one fails on the missing value instead of giving an answer. Both should just work, with a test to guard them.

Today the implicit conversion from SecValueInt64 to SecValueFloat constructs a new SecValueInt64 and assigns it to a SecValueFloat local. That is the wrong type, so the value never becomes a float holding the same number. It should construct a SecValueFloat from the value cast to float. The == and != overloads on SecValueInt64 read lhs.Value and rhs.Value directly, so a null operand throws. I want unset to mean "equal only to another unset". So each overload first checks both sides with ReferenceEquals, which avoids calling the overloaded == recursively. If either side is null, == returns whether both are null, and != returns the negation.

The same guard goes on all four right-hand types (Int64, Int32, Float, Double) so the overloads stay consistent. In the battle tests I pin this down: 1500 converts to 1500f. A set value is not equal to an unset one, and != agrees. Two unset values compare equal.